Issue 67.4, mask colour circle tooltips. A mask layer's colour circle in the blending panel loses its tooltip after a press. Once you click the circle, move away and come back to the same spot, hovering no longer brings the tooltip back. Separately, if the circle's tooltip is up when its window closes, and no mouse-leave happens first, the tooltip stays floating on screen with nothing under it. Hovering should show the tooltip again after any press-and-leave, and the tooltip should always go away when its window does.

The colour circle is the HeaderControl of a DvMaskBlendControl's AccordionElement. Its tooltip probably goes through a DevExpress tooltip controller, which shows a ToolTipControllerBaseWindow. The existing test already checks that no such window stays visible after a leave. What goes wrong is likely state that a press leaves behind. The controller, or our own hover logic, appears to remember the press, or the last position it showed for, and treats a later hover at the same pixel as "already handled". MouseLeave needs to clear that state so the next OnMouseHover shows the tooltip fresh. The second bug means hiding currently depends only on MouseLeave. Closing the form never raises a leave, so the tooltip window lives on as an open form. Hiding should also hang off the circle losing its parent or handle, or off the owning form closing, rather than only off mouse events.

I'll drive the tests the way the existing one does, calling the protected OnMouseDown, OnMouseLeave and OnMouseHover through reflection on Control. The first test does down, leave, hover in one AccordionControl and asserts a visible tooltip window, then leaves again to clean up. The second puts the mask inside a DvBlendingControlContainer on a real shown Form. It hovers, asserts the tooltip is visible, then closes the form and asserts no visible ToolTipControllerBaseWindow is left in Application.OpenForms. Both tests rely on OpenForms, so a leftover window from one test could break another. That is why each one ends with its tooltip hidden.

The same issue also covers the GraphView Export menu. Its title shows the "&Export" text as its own hint over the opened menu, so that item's tooltip text has to be empty. That needs its own test.